Notification and event names are spread across several catch-all constant classes, and the same event is spelled from different places in different files: the player update event appears as both GameEvent.UPDATE_PLAYER and PlayerNotes.UPDATE_PLAYER. The shop code cannot show which names belong to the shop, and a listener and the code that raises its event can drift apart without anyone noticing. I want each module to own the names it raises or handles, so shop code uses shop-owned names and player events use player-owned ones. Behaviour must stay exactly the same.

ShopProxy registers EventManager listeners on ShopGoodsManager.instance for GameEvent.UPDATE_SHOP, "UPDATE_DIAMONDSHOP" and GameEvent.CLOSE_COIN_EXCHANGE_PANEL. It registers one on PlayerManager.instance for GameEvent.UPDATE_PLAYER, and OnRemove removes the same four. For PureMVC it sends NotifyConst.UPDATE_SHOP when the shop or the player updates, sends "UPDATE_EXCHANGE" after a player update, and sends NotifyConst.BUY_COMMODITY_COMPLETE when a purchase returns error code 0. Elsewhere the same kinds of names come from NoteConst, NotificationName, MsgDefines and PlayerNotes. None of these holders says which module owns a name.

The real trouble is that several general holders compete. Matching is by string key, so a listener written against one holder and a dispatcher written against another only work if their values happen to agree. A reader cannot tell from a call site which subsystem is meant to raise an event.

I am choosing module ownership. An event that a manager raises through EventManager becomes a constant on that manager, so ShopProxy and CoinExchangePanel will use PlayerManager.UPDATE_PLAYER and ShopGoodsManager.CLOSE_COIN_EXCHANGE_PANEL. PureMVC notes for the shop go on ShopNotes: UPDATE_SHOP, BUY_COMMODITY_COMPLETE, COIN_EXCHANGE, PHY_STRENGTH_EXCHANGE, SHOW_SHOP_GOODS_TIPS_PANEL, SHOW_SHOP, SHOW_DIAMONDSHOP and HIDE_MYSTERY_SHOP. Town, hero, task, guide and other notes go to their own holders. I could merge everything into one global class, or keep the old classes as aliases. Either way the grab bag stays, and that grab bag is the problem. UPDATE_SHOP is used both as an EventManager key on ShopGoodsManager and as a notification, so I will point both at ShopNotes.UPDATE_SHOP. I still need to confirm that the code dispatching that event on ShopGoodsManager uses a name with the same value. I will leave the literal strings "UPDATE_DIAMONDSHOP" and "UPDATE_EXCHANGE" alone for now, so the scope of this work stays clear.

The main risk is silent breakage. Each new constant's string value must equal the old one, or any sender or mediator I miss will stop matching without a compile error. Every AddListener/RemoveListener pair must use the same key after the edit. A mismatched pair would leave the player-update listener attached after OnRemove. CoinExchangePanel dispatches the close event and ShopProxy listens for it, so both have to move in the same change.

Beyond this file, the callers need the same treatment: CoinExchangePanel, SkillItemPanel (which no longer needs its Hero import), PhyStrengthExchangePanel, CommodityItem, SignInRewardItem, HollUI and PVPPanel. The shop and other mediators probably name these notes in their interest lists and handlers, and those still need a look. Whether the old holder classes can be deleted depends on what else still references them.

Checks should confirm the following. A player update makes ShopProxy send both the shop-update and "UPDATE_EXCHANGE" notifications. A successful purchase still sends the buy-complete note. Cancelling the coin exchange panel still reaches _CloseCoinExchangePanel. After OnRemove, no ShopProxy callback fires. A compile of the whole project should also show no remaining references to the retired holders in the touched code.